The scheduler's worker cycle breaks in two cases. One is a due diagnostic that generates no symptom, or whose symptom belongs to no known problem. The other is a run that completes on the PowerShell module's thread while the cycle still holds the schedule. Such diagnostics should simply run, and fast completions should be reinstated cleanly. Otherwise diagnostics are skipped or left stuck in the running queue.

The inference check that decides whether a due diagnostic waits for feedback reads GeneratesSymptomIds[0]. On an empty list that throws before the existing null check is reached. When the symptom maps to no problem in AllProblems, the lookup yields null, and the feedback checks after it probably dereference it. Switching to FirstOrDefault makes the null check meaningful. An early return of false for a missing problem means "not held back by inference", so both kinds of diagnostic run normally. A test should register a diagnostic with no symptoms and one whose symptom matches no problem, and expect both in the run list.

ReinstateScheduledDiagnostic locks InferSymptomLock. A completion arriving on another thread can therefore interleave with the worker cycle, which probably holds ExecutionLock while it moves runs into RunningDiagnosticsQueue. The run can then be left queued. Locking ExecutionLock serialises the two. I still need to confirm that no caller holds InferSymptomLock while it waits on ExecutionLock, which could deadlock. A test should complete a run from a second thread during RunWorkers, then expect an empty running queue and exactly one pending time. Separately, the activity timer should restart even if a cycle throws, unless the manager was stopped.